Shapefiles exported for technical points are malformed: the .shp has no record header before each point and the .shx index carries no offsets into the .shp, so GIS tools reading through the index cannot locate the points. Point exports should be written the way line exports already are: a header per record, correct index offsets, and the attribute columns defined for technical points.

The Export overload for a code id and its TechnicalPoint sequence passes the generic Export an inline lambda. It picks ShapeType.Point for DimensionKind.XY and PointZ otherwise, returns early when there are no points, and writes the point geometry and dBase rows itself. That lambda writes neither record headers nor .shp offsets into the index, which is why the output is broken. Patching the inline body would leave two point writers to drift apart. The point writer in ShapeFileExport.6.cs already handles headers, offsets and the GetTechnicalPointFieldDescriptors columns the same way the line writer does. So I will have the lambda just call that Write with the catalog unit, the points, the three writers and both headers by ref, and keep the old body fenced off under a compile symbol that is never defined. I still need to check that Write has that exact signature and that it copes with an empty sequence the way the early return did.

The shape type choice and the call into the generic Export stay as they are. A test should export a few points in XY and in XYZ and check several things. Each .shp record should start with its record number and content length. Each .shx entry should point at its record's offset in the .shp. The .dbf columns should match the descriptors. An empty point list should still give a clean result.